When a sector is cleared with a round score of zero, the sector-clear panel does not reliably show "0". It can show a stale value from an earlier round or nothing. The panel should always report the round just played, including a zero score.

Today ScorePlus returns early whenever Score is 0. Nothing is saved or shown, and m_score keeps its last value, so a zero-score clear or death leaves the panel text unset. I am widening the condition to Score != 0 || !action. A round ended by death or sector clear then always fills its panel. On the way out of the scene, where action is set, a zero score is still skipped so nothing is added twice. I prefer this to dropping the guard entirely, because the exit path probably calls ScorePlus again.

The sector test with SavePoint 7 enters Sector8, waits 2 seconds and then clicks NextSector, so it never looks at the panel. I will split that sequence. After the 2-second wait, the test should check that SectorPassed reads "Sector 8 passed" and SectorScore reads "0", and only then click NextSector and run the existing timeScale, position and road-block checks. The death test gets a matching check that GameOverScore shows "0".